Loading a game should not break when its data folder holds a stray file with no extension, such as a readme. Such files should be ignored, and the real archives next to them should still load so text resources resolve as usual.

When GameDataBase scans a game's data folder, it probably treats every file it finds as a candidate archive. That means it looks at the extension or tries to open the file as a pak. A plain file like "readme" has no extension, so that step likely throws or bails out, and loading fails even though data.pak beside it is fine. The loader still needs a look to confirm exactly where this happens. The fix is to skip a file without an extension, not to special-case the name "readme". Aborting, or trying to parse the file as an archive, would be wrong.

The test builds a temporary game folder holding a copy of the stub game's data.pak and an empty "readme". It then checks that GetTextResource("/Text/HeroClasses/Knight.txt") returns "Рыцарь". That proves the archive still loads and the extensionless file does no harm. The test deletes the temporary folder at the end.